The flag on the print ticket saver that decides whether the shared templates get written is named SaveShared. That name does not say that it forces those root-level entries to be written. The parameter should be named for what it does, and callers should be easier to read.

Today SaveToPrintTicket(bool SaveShared = false) writes its ordinary items. Only when the flag is true does it run the "save shared templates" loop, which goes while count stays at or below TemplateCountMax * 2. The capitalised name reads like a property, and "shared" does not say that the call forces those root items into the ticket. That distinction probably matters more now that the static SaveToPrintTicket can keep a value the ticket already holds when overwriteValues is false. So I am renaming the parameter to forceSaveRootItems and keeping the default of false and the guarded block exactly as they are.

A positional caller is unaffected. Any caller that passes the argument by name as SaveShared will no longer compile, so I still need to search the project for those. In SortListByName I am also declaring comparer as IComparer<string> instead of var. This is probably so the variable matches wherever it is consumed. The StringNumericComparer built with CultureManager.CurrentCultureInfo stays the same.

A test should check two things. With the default, the shared-template loop does not run. With true, it writes up to the bound.